The XP bar on the death screen plays in silence. It should give the same rising tick the game uses elsewhere each time the XP number changes. Right now it counts up with no audio, which makes the end-of-run breakdown feel flat. Turning the tick on must not cause errors while the death screen's counts run, because a failure there would break the breakdown. The counts should still run to completion with the score and high score written as before.

XpBar in our host builder creates the bar, level and XP texts, the level-up animation, the boost panel and a TextChangeWatcher on the XP text. It never sets XpBar's sound field. The comment says why: the XP text changes before the bar's tween exists, and the game skips the tick without one. So the watcher fires but nothing plays.

Looking at XpBar's text-change handler, the pitch is computed from tween.progress, eased with easeInCubic and lerped between startSoundPitch and endSoundPitch. If the text changes before a tween exists, reading tween.progress probably throws. Simply assigning a sound here would then raise an exception during the breakdown. Building a tween early just to satisfy the handler seems worse than fixing the handler. So I'll change the pitch calculation in XpBar to use the bar's own progress value rather than the tween's. That value should be available whether or not a tween has started. Then I'll add an AudioSource on the xp bar object with the "xp tick" clip and playOnAwake off, so it only sounds when the handler calls Play, and pass it as ("sound", tick). The comment changes to say a tick sounds as the XP text changes. The existing soundCooldown and minSoundCooldown gating stays as it is.

The death-screen test should pin down the risky part. I'll subscribe to Application.logMessageReceived around the Engine.Run(40f) that plays the counts, collect any LogType.Exception messages, and assert the list is empty. The existing checks on the kill, the score text and the high score stay after it.